On the office management attachment view page, clicking an attached file's link does not download it. The link resolves one directory level too shallow, so it misses the shared download page under SystemManager/system. The page's source file also still carries a block of unused Obtelix.Model using directives. Attachments should download correctly from this page, and the stale imports should go.

The page builds a HyperLink for each attachment row. Its NavigateUrl is a relative path starting with "../SystemManager/system/downLoad.aspx", and it carries the physical file path and the display name as query parameters. The page sits under OfficeManagement/Main, so going up a single level lands inside OfficeManagement. The link then points at a SystemManager folder that probably does not exist there. The fix is to go up two levels with "../../". I am keeping the relative form rather than switching to an app-rooted path, because the rest of the page and its neighbours probably use relative links and I don't want to change how URLs resolve elsewhere. The query string stays exactly as it is.

The Obtelix.Model.* using directives, Enum namespaces included, are probably leftovers. A sibling page in the same namespace is being cleaned of a similar block, which lacks only Obtelix.Model.Enum.Public. I need to check that nothing in this file still references a type from them, or the build breaks. To verify, I open the page, click an attachment link, and confirm the download page is reached and the file arrives under its stored name.